The entity classes in Order.Common, meaning the contract agreement holder, the payer link, signed files and consent records, don't keep any data. Every property getter returns the type's default, and every setter throws the value away. Assigning ContractAgreement, Hidden, ParticipantSignature or CustomerManagerSignature has no lasting effect, and reading them always gives null. One flag, IsContractAgreed, always reports true. The ORM cannot load or save these fields, so signatures and agreements are lost silently. Each property should round-trip its value through the entity's persisted state under its own property name.

Right now this class's four properties, ContractAgreement, Hidden, ParticipantSignature and CustomerManagerSignature, are empty shells. Each getter returns default of its type, so it gives null for both the ContractAgreement references and the byte arrays. Each setter has an empty body. A caller can assign a signature and read back null on the next line. Nothing reaches the ORM's tracked state, so nothing is persisted or loaded. The related entities in the same namespace have the same problem: ID, Customer, Contract, SignedByCustomer, DocumentFile, Signature, and the Files and HiddenFiles child lists all return defaults. IsContractAgreed is worse, because its getter is hard-coded to true whatever was assigned.

The cause is plain: the accessors never talk to the engine's storage. These entities probably derive from an ORM base class that exposes generic Get<T>(name) and Set(name, value). The ChildList properties imply a matching GetChildList(name). I'll confirm that against the base type. The fix is to route every getter through Get<T> and every setter through Set, using the property's own name as the key. Child lists go through GetChildList. I'm keeping the MethodImpl NoInlining attributes on every accessor, because something may rely on these accessors being real, non-inlined calls. That is probably interception or change tracking. I'd rather not change that contract.

I could add private backing fields, which would make the values round-trip in memory. But the engine would then never see the values for dirty tracking, loading or saving. The string keys have to match the mapped column and property names exactly. So I'll use the literal property names, "ContractAgreement", "Hidden", "ParticipantSignature" and "CustomerManagerSignature", rather than inventing new ones. A typo here would fail silently, so I'll check each key against its property name.

Edge cases: an unset byte[] and an unset reference should still come back as null, and Get<T> probably preserves that for missing values. SignedByCustomer is a nullable DateTime and must stay null when absent, not turn into DateTime.MinValue. DocumentFile is typed as the base class, so a ContractAgreementFile subtype has to come back as the subtype. IsContractAgreed will now report the stored value, which defaults to false. Callers that relied on it always being true need a look.

Tests should pin down a few things. For each property, set then get returns the same value, and a byte array comes back with the same content. An unset nullable date stays null. IsContractAgreed reflects what was assigned, both true and false. A save-and-reload cycle through the ORM preserves ContractAgreement, Hidden and both signature arrays. Files and HiddenFiles return live child lists instead of null.